In GameController, the field holding the unit picked for selling has a misleading, misspelled name: cellWitchCharForSell. It reads as if it holds a cell, but it holds the CharController of the unit chosen for sale. This makes the sell flow harder to read and easy to misuse next to the real cell and currCell fields. The field should get a clear name that says it is the character chosen for sale. All places that set, check or clear it should use that name. Selling behaviour, refunds and saved data must not change.

Today, when a cell with a unit inside is pressed, the touch handler stores that unit's CharController in cellWitchCharForSell. It is kept after the drag ends so OnSellCurrCharacter can use it. That method checks that the game is not in battle (startedend), that the field is non-null, and that the unit's Animator "Fall" bool is false. It then plays a sound and multiplies price by k, where k is 1, or 3 for merge 1, or 9 for merge 2. It adds that to silverCoins and raycasts down from the unit to find its cell. It destroys the unit's gameObject, deletes the cell's PlayerPrefs keys, and clears the field along with cell, currCell and currCharacter.

The problem is only the name. "cellWitch" looks like a misspelling of "cell which", and it suggests a cell while the type is CharController. The class also has a separate cell field, so the name invites confusion. The doc comment already says "Unit chosen for sale". I'll rename the field to charForSell. I considered a longer name such as selectedCharForSell. The short one matches how the surrounding code names characters (currCharacter, charAvailable) and reads clearly in the guard condition. I'm not changing its type or access, and I'm not merging it with currCharacter. currCharacter holds a GameObject and is cleared on its own path, so merging would change when selling is possible.

The field has no explicit access modifier, so it is private. Other classes cannot reference it, and only the uses inside GameController need updating. Those are the declaration, the assignment in the touch handler, and every use in OnSellCurrCharacter, including the null reset at the end. I should still search the project for the old name. Inspector-serialized data is not a concern, because the field is private and not marked serializable. Still, a quick grep of scene and prefab files for the old name costs nothing. PlayerPrefs keys are built from cell.id, not from the field name, so saves are unaffected.

This is a pure rename, so it needs no new logic tests. A check should confirm the refund still uses the same multipliers, for example price 2 at merge 2 returning 18. It should also confirm that selling is still refused during battle, with no unit selected, or for a unit whose Animator has "Fall" set.